Reducing or removing soldiers in the training queue crashes with a KeyNotFoundException when the building or the soldier definition isn't in the queue data. This happens in CutDownSoldier with an unknown building, or with a building that has no entry for that defid. It also happens in the later method that sends a Num notification after an entry has just been removed. These calls should not throw. Nothing should change, and listeners should still be notified with a zero-count entry for that defid, so the UI stays consistent.

Right now CutDownSoldier checks only that AllCreatSoldierList contains the building. It then indexes tempdata[defid] directly, so a building without that defid throws. After the if block, it builds a cutdowndata and reads AllCreatSoldierList[_buildId][defid] unconditionally. So an unknown building, which skipped the whole update, still throws at that read. The later method, which fires ListenerTpye.Num, has the same unguarded read. Its existing comment says this fails even when the entry was just removed above, so the normal "reduce to nothing" path probably crashes every time.

I'll widen the guard in CutDownSoldier to require both the building key and the defid key. The count logic, clamped at 0, then only runs when the entry really exists. For both notification reads, I'll use the stored entry if both keys are present. Otherwise I'll pass a fresh CreatSoldierData with lSoldierDefid set to defid and its count left at default. That way listeners still get the Del or Num event and can tell which soldier type dropped to zero. I prefer this to skipping the notification or passing null, because listeners probably dereference data and expect the defid. Returning early would also silence the event that removal should produce. Whether listeners treat a zero-count entry correctly still needs a look.

Tests should cover four cases. CutDownSoldier with an unknown building must not throw, must leave the data unchanged, and must send a Del event whose data has the right defid and zero count. A known building without that defid must behave the same way. Reducing an existing entry to zero must not throw, and listeners must see the defid. For the Num method, senddata.num and defId must still carry the values passed in.